The third parameter of CooperList is called `name`, but it carries the search keyword sent to the server as `keyword`. This is confusing next to `search_type`, which fills `search_name`. The parameter name should say what the value is so callers and readers don't misread it.

CooperList takes a site, a search_type and a third string currently named `name`. When the site is non-empty, it builds the POST body `page=1&search_name=` plus search_type plus `&keyword=` plus the URL-encoded third argument, and posts it to the CooperList content API. So `name` is really the keyword, and the server's own field called `search_name` is filled by search_type, not by `name`. That mismatch invites someone to pass a name where a keyword belongs. I'll rename the parameter to `keyword` and update its single use in the UrlEncode call.

Behaviour stays identical: same encoding, same URL, same page=1 request. Positional callers need no change. Any caller using a named argument `name:` would break, so I still need to search the project for named-argument calls. A test would check that the posted body carries the encoded keyword under `keyword`, unchanged from before.